Calls that open dialogs pass the dialog kind as a bare integer. Across AreaManager, GuildMenu, the gacha result screens, FriendMessageView and other places, `SetDialogInfo` and `InvokeNetworkErrorDialog` get a literal 1 for an OK-only dialog and a literal 2 for a yes/no dialog. A reader can't tell from the call site which buttons appear, and so can't tell what a later result check of 0 or 1 means. Callers should state the dialog kind by a readable name, with every dialog keeping exactly the buttons it has today.

Today every dialog call site hands `DialogManager` a magic number as its first argument. In AreaManager, the card-limit warning (`STAGE_ERROR_CARD_NUM`), the two tutorial confirmations (`TUTORIAL_CARD_CONF`, `TUTORIAL_FRIEND_CONF`) and three network error paths all pass 2. The prologue texture-fetch failure passes 1. The nearby comment in the stage-complete error path says a result of 0 closes as cancelled and any other result retries. That only makes sense if 2 is a two-button dialog. The call site itself never says so, which makes the code hard to read and easy to get wrong.

The problem is readability, not behaviour. I'll give the two values names on `DialogManager`: one for the OK-only kind and one for the yes/no kind. Each literal then becomes the matching name. The mapping needs care. The prologue retry has a callback that ignores the result and simply calls `ShowPrologue` again, so it fits an OK-only dialog and becomes `TYPE_OK`. Every 2 becomes `TYPE_YESNO`. The network error handlers pair that with checks of `_result == 0` to cancel, which agrees with the comment. I'll keep the numeric values the same, so nothing sent to the dialog prefab changes.

I considered an enum instead of integer constants. The signatures of `SetDialogInfo` and `InvokeNetworkErrorDialog` take an `int`, though, and other files not in this pass probably still pass literals. Constants let the call sites convert one at a time without touching the signatures or breaking anything that still passes a number. An enum would force a single sweep and casts everywhere. Named `int` constants are the smaller, safer step, and they can still become an enum later.

The main risk is a wrong swap. A 1 turned into `TYPE_YESNO` or the reverse compiles fine but changes the buttons. That would break callbacks that branch on the result. For example, the gacha retry handlers test `_result == 1` to retry, and AreaManager tests `_result == 0` to cancel. I'll check each site against the value it passes now, not against what the message text suggests. Some of the remaining values are odd. `STAGE_ERROR_CARD_NUM` is a warning, yet it is a yes/no dialog in both AreaManager and GuildMenu. I'll keep it yes/no, because the close delegate after it probably branches on the answer, and changing the kind is a separate decision.

The same substitution has to happen everywhere the literals appear. That covers GuildMenu, GachaResult, GachaResult_10Card, FriendMessageView and the other callers. Every file depends on the constants being defined in `DialogManager` with values 1 and 2. I'll also search for any other dialog kinds besides 1 and 2. If they exist, they need names too, or they should at least be left clearly alone. A mixed state would be confusing.

There is little behaviour to test, since this is a renaming. A useful test would confirm that `DialogManager.TYPE_OK` equals 1 and `TYPE_YESNO` equals 2, so the prefab logic keeps reading the same values. A quick manual check would open one dialog of each kind: a tutorial confirmation should show yes and no, and a FriendMessageView success message should show a single OK. I'd also make a network error retry in AreaManager still retry on a nonzero result and cancel on 0.